The visual-capture routines on `Main` lean on a pile of helpers declared once at class level in a shared partial file. Many of them serve only one capture, and some have names that mislead. `Expect` always logs under the ground-radial tag, and `Drag` performs a click. Anyone reading a capture has to search another file to learn what a call does, and helpers from different captures sit side by side. Each capture routine should carry its own helpers, so it reads on its own. Capture behaviour and logged output must stay the same.

Today the options-switch, store shift-sell and store-radial capture routines, and a fourth capture between options-switch and shift-sell, call helpers they do not define. These are `Check`, `WaitUntil`, `Move`, `Press`, `SellByShift`, `RowScreenPoint`, `OpenRadialOn`, `RingLabels`, `ChooseLabel`, `CloseRadial` and `ConfirmSale`. They probably resolve to members of `Main` in the shared partial file. That file is being stripped of single-use helpers such as `Expect`, `Drag`, `SendPointer` and `PressLeft`, which move into the captures that use them. Once that happens, this file stops compiling unless each routine brings its own copies. So the need is mechanical, but it is also the point: each capture should read top to bottom without a trip elsewhere.

I'll use local functions rather than a new shared helper class. A local function can capture the routine's own state. The options-switch `Check` needs this most: it appends `{ name, result }` to `readings`, folds the result into `passed` with `&=`, and prints under the `[options-switch]` tag. A class member can't reach those locals without extra parameters. `&=` rather than an early throw is deliberate: once a reading fails, `passed` stays false, but later readings are still logged and recorded.

For the other captures, the local `Check` just forwards to `this.Check(checks, name, ok)`. That class-level overload over a list stays shared, and it's worth confirming it still exists. `WaitUntil` polls every 0.1 s for at most 600 iterations, about a minute. It returns silently when time runs out and leaves the verdict to the checks that follow, so a timeout shows up as a failed check, not a hang. `Move` sets `_interaction.PointerOverride` before parsing the motion, matching what the shared pointer helpers did. `Press` is static and goes through `Godot.Input` because it captures nothing.

In the store shift-sell capture, `SellByShift` closes over `items`. It clicks at the grid's `ScreenCentreOf` the entry with `ShiftPressed` set and the left mask on the press only. It then waits 1.2 s and reports whether the id has left `items.Data.Carried`. In the radial capture, `RowScreenPoint` covers both layouts. With the classic inventory it uses the grid centre. Otherwise it finds the first visible `ItemSlot` or `ItemRow` whose item id matches and takes its rect centre. `First` throws if nothing matches, which is acceptable here because the surrounding try turns it into a failed run. `OpenRadialOn`, `RingLabels`, `ChooseLabel` and `CloseRadial` all capture `radial`. They must therefore only be called after `radial` is assigned, which is probably earlier in the routine; I should check that. `RingLabels` reads the ring clockwise from north and turns hidden wedges into empty strings, so label positions stay stable.

`ConfirmSale` is one of the helpers going away. At both confirm points, the sword sale and the ring buy, it should become `PressEnter`. What confirms the window is the key press, not anything sale-specific. I still need to check that `PressEnter` exists as a shared member and sends the key the confirm window accepts. Both call sites keep their `items != null` guard, since without the classic layout no confirm window is expected.

For testing, the capture runs themselves are the check. Each of the four routines should still build and produce the same log lines and screenshots. The options-switch run should keep recording every reading after a failure. The shift-sell should still report the potion as gone. Both radial confirms should still close through Enter, with the gold and ownership checks passing as before.